When the media wizard loads paper types from a worker thread, the printer status check opens its progress display and "printer could not be reached" messages on that worker thread. Under Mono, a second window thread shares the X display with the first, so these dialogs should appear on the parent window's thread instead.

Today RunWithProgress creates its progress display on whatever thread calls it. ShowMessage does the same with the message box. Usually the caller is the UI thread. The media wizard's paper type load, though, calls GetPrinterStatus from a worker, so forms get created on a non-UI thread. On Mono that means a second window thread driving the X display next to the first. I could make the wizard marshal before calling in, but then every worker caller would have to remember to do it. It is cleaner for both helpers to check whether parentWindow is a Control with InvokeRequired and re-enter themselves through Invoke. That returns the string or DialogResult synchronously, so callers see no difference. A null parent, or one that is not a Control, keeps today's behaviour.

The test runs GetPrinterStatus on a thread against a shown Form while the test thread pumps messages with DoEvents. Pumping matters, because otherwise Invoke deadlocks. The loop fails if any open form reports InvokeRequired. It also checks that the worker finishes and that exactly one retry prompt was answered with Cancel.